This solution code no longer builds against the current platform library. It still uses the old `cs`-prefixed enum member names: `AlfaValueType.csRefImageType`, `AppError.csError`, and the `AlfaViewType` members `csNameView`, `csSimpleTreeView` and `csGuidedDataViewDef`. The library now exposes differently named members. This file, and the other solution files that use the old names, need to compile again and keep behaving as they do today.

The code here builds a dataset with an "Object" column typed `AlfaValueType.csRefImageType`. It reports failures with `AppError.csError`. When picking a class navigation view, it branches on whether `viewType` is `csNameView` or `csSimpleTreeView`, or `csGuidedDataViewDef` with no matching guided data view definition. These members have been renamed in the platform enums, so the file fails to compile. The fix is a one-to-one mapping onto the current names: `RefImage`, `Error`, `View`, `HierarchyView` and `GuidedDataView`.

I keep every condition exactly as it is, including the `GetGuidedDataViewDef(viewName) == null` check and the `continue` fallback. The only thing to confirm is that each new member means the same thing as the old one. In particular, I need to check that `View` and `HierarchyView` really are the old name view and simple tree view, so the navigation branch still picks the same classes.

The same rename runs through other files. Several error-state calls there collapse onto `AppError.Error`, and the `ButtonOperation`, `DSTreeInfoType` and `AlfaDbDriverType` names change too, so all of those need updating together for the project to build. A test should check that navigation for a class with a name view or tree view still takes the profile path, and that a missing guided data view still falls back.